Buttons on the root UI canvas, in the shop page and in windows whose canvas is created at runtime do nothing when the player taps them. Their canvases never take taps, yet the test harness's click helpers call onClick straight away and report success. Real taps should reach these buttons, and simulated clicks should fail wherever a real tap would fail, so tests catch this.

The example scene builder gives the "UI" root a Canvas and a CanvasScaler but no GraphicRaycaster. The "ShopPage" panel gets its own nested Canvas, again with no raycaster. The windows helper adds a Canvas with overrideSorting when one is missing, and it also adds no raycaster. Unity's event system looks for a raycaster on the nearest canvas above a button. Without one, taps on those buttons are silently dropped. So I add a GraphicRaycaster next to each of these canvases. In the windows helper I add it only in the branch that creates the Canvas. A canvas that already exists probably had its raycaster set up elsewhere, but that still needs a look.

The harness hid this problem. Both the "send … click" command and the test Click helper checked only activeInHierarchy and interactable. I move the check into one shared check that walks up the parents to the first Canvas and requires a GraphicRaycaster on that canvas, not on any ancestor. It reports "on no canvas" when there is none. Tests should confirm that a shop button fails with the canvas reason when its raycaster is missing and passes once the raycaster is present.